The report grid has seven fixed designer columns, but its dynamic columns are only added from result column index 8 onward. The eighth column of the returned table, at index 7, never gets its own grid column, so that data is silently missing from the report.

Today the loop that builds run-time columns starts at index 8 of the first result table. Each column from there gets a DataGridViewTextBoxColumn named "D" plus its index. The comment assumes the columns before index 8 belong to the fixed designer columns. The designer really holds seven fixed columns, covering indices 0 through 6, so index 7 falls between them. It is neither fixed nor generated, and it does not appear in the grid. The fix is an off-by-one change: start at 7 so every column past the fixed seven gets a "D" column.

I keep the rest of the column setup as it is and rewrite the comment with the new bound and example. A 10-column table now yields D7, D8 and D9. If the result has seven or fewer columns, the loop adds nothing, which is still correct. Nothing that refers to D7 by name probably needs to change, but that is worth a check. A test should pin down that a table with more than seven columns produces grid columns starting at D7, and none for indices below 7.